When startup fails, the error is logged and reported, but the application keeps running with no window and never exits. If the failure happens before the timeouts are read, the error handler and the exit path can also fail on the missing timeouts. A failed startup should report the error and then end the app cleanly.

Today OnStartup catches every exception, logs it, sends a generic log event and waits up to _timeouts.WebRequestTimeoutMs. It does not rethrow, and nothing then ends the process, so the app can sit with no window. The wait also dereferences _timeouts directly. If startup failed while reading the timeouts, _timeouts is probably still null, and the catch block itself throws. OnExit has the same direct use of _timeouts when it waits for the session-end event.

I keep the no-rethrow choice, since rethrowing from OnStartup would surface as an unhandled crash rather than a reported failure. I call Shutdown() after the report instead, so the normal OnExit path still runs. Both waits use _timeouts?.WebRequestTimeoutMs ?? 0, so with no timeouts we don't wait, and the send is not blocked on. I update the comments to say the app ends and that a missing timeout means no wait. In the other file, Start first removes the BackgroundThread PropertyChanged handler before adding it, so a retry doesn't stack handlers. Tests should check that a throw before the timeouts load reaches Shutdown without a NullReferenceException, that OnExit runs with null timeouts, and that repeated Start calls attach the handler only once.